The role tests build their own copy of the "role" prefab hierarchy instead of reusing the shared prefab builder, so the two can drift apart. The rule test for summed skin extras should also show where each expected stat comes from.

Today `made` in GameTest is private. A subclass therefore cannot register objects it creates for cleanup in Dispose. RoleTests works around this by hand-building the role hierarchy: bones, Cap with CapManager, RayPoint, Ring, Ball, FX and character. That duplicates what the shared prefabs helper already builds, which will be opened up so tests can call its Role and Ball builders. The simplest option is to make `made` protected. RoleTests can then create the object through the shared builder, add it to `made` itself, and set its position. I prefer this to adding another wrapper method on GameTest, because the existing Make path already uses the same list.

In RuleTests, SetAttarNumberSumsTheEquippedSkinsExtras currently checks the flat totals 4, 3, 10, 9 for hat 23 and ball 43. I want to move the hat and ball to 24 and 44. I also want to write each expected stat as a sum of three terms. Those terms are probably the cloth, hat and ball extras, so a wrong lookup for any one skin is easy to spot. Before fixing the numbers I still need to check the skin data for items 2, 24 and 44. The test should pin down strength, dex, speed and shoot, in that order.